Entities that expose the read-only helpers ID, IDPropertyName and HasOnePropertyID mark them as serialized data members. That puts redundant, getter-only values into the data contract and can break serialization round-trips. Only the real key and data fields should travel over the wire.

Right now the entity marks `ID`, `IDPropertyName` and `HasOnePropertyID` with `DataMemberAttribute`. The doc comment says `ID` is a read-only alias of `IDTipoMedioPago`. The other two are constant getters that exist for generic code. Putting them in the contract duplicates the key in every payload and sends two values that never change. A data-contract serializer also needs a way to write a member back on deserialization, and these helpers are read-only, so round-tripping is probably fragile.

I could add private setters, but then a payload could carry an `ID` that disagrees with `IDTipoMedioPago`. I could just drop the attribute, but `IgnoreDataMemberAttribute` states the opt-out explicitly. I'll leave the static members' attributes alone. The same three helpers need the same treatment across every entity that has them. A test should serialize and deserialize an entity and check two things: the payload has no `ID`, `IDPropertyName` or `HasOnePropertyID`, and `IDTipoMedioPago` survives with `ID` still equal to it.